The bonus details register fails for any employee who has more than one bonus advance entered for the same financial year. The advance mode, amount and payment-date columns are each expected to be a single value. The register should work in that case and show the employee's total advance and the most recent payment date.

The register query fills BONUS_MODE_CODE, BONUS_ADVANCE and BONUS_PAYABLE_DATE with three correlated subqueries on bonus_advance. They match on ba_empcode and ba_fyear and select the bare ba_mode, ba_advance and ba_pydate. When an employee has two advance rows in the year, each subquery returns two rows where one value is required, so the whole register query errors out. I want to keep the subquery shape and aggregate inside it. SUM(ba_advance) gives the total paid in advance, and MAX(ba_pydate) gives the latest payment date. For the mode, SELECT DISTINCT collapses repeated rows into one, on the assumption that an employee's advances in a year share one mode, the same way BONUS_MODE is treated. If the modes really do differ, this column would still return more than one row, which probably needs a look.

Employees with no advance row should still get NULL in all three columns, because SUM and MAX over no rows return NULL and a subquery that finds no row gives NULL. The test should add a second advance for employee 101 in 2022-2023. It should then check that the mode stays 4, the advance reads 750 and the date reads 2024-01-10, and that Bala's columns stay null.